The lobby UI script is hard to read in several places, and one comment is wrong. The note on `labelIndex` says pet is 0 and player is 1. The tab-switching logic treats 0 as the player tab, so the note misleads anyone working on the player/pet tabs. Some local names also don't match what they hold. The achievement panel's "back" element has a name that suggests the back-to-menu button. The achievement counters are named after hero level, enemies and exp instead of the slots they fill. The toggle handlers take a vaguely named flag. Please tidy these up without changing any behaviour.

The field `labelIndex` tracks which lobby tab is active, and its comment says pet is 0 and player is 1. `selectLabelPlayer` contradicts that. After ignoring the toggle-off callback, it branches on `labelIndex == 0`, and the nearby comment explains that re-selecting the current tab does nothing. So 0 is the player tab. I'll rewrite the comment as player 0, pet 1 and leave the logic alone, because the code is what the rest of the lobby already relies on.

The naming problems are all local. In `backChengjiu` and `showChengjiuUI`, the variable bound to the child "backToMenu" is already called `backButton`. The child called "back" is stored in a variable named `backToMenu`, which reads as if it were the button. That element is the panel that slides between x 352 and 820, so I'll call it `backPanel` in both methods. In `InitChengjiuItem`, the names `herolv`, `enimenum` and `expnum` guess at meanings, but the code only reads `player_propNum[0..2]` into `item/item1..3/num`. Calling them `item1Num`, `item2Num` and `item3Num` matches the hierarchy paths. It also avoids claiming a meaning for `player_propNum` that I'd have to check elsewhere.

The toggle handlers `selectLabelPlayer` and `selectLabelPet` take `bool isA`. Unity passes the toggle's on-state there, so `isOn` says what it is. Renaming a parameter doesn't change how the inspector binds the method, because that binding uses the method name and signature. A C# caller using named arguments would break, though. I should search the project for `isA:` before renaming, although such callers are probably absent.

The one edit that isn't a pure rename is in the level-select coroutine. The result of `GameObject.Instantiate(... as GameObject)` is cast again with `as GameObject`. Since the argument is already typed `GameObject`, the generic `Instantiate<T>` overload should return a `GameObject`, which makes the outer cast redundant. This only holds if the project's Unity version has that generic overload. If only the `Object`-returning overload exists, removing the cast fails to compile. So I need a compile check before relying on it. I considered going further, for example replacing `FindChild` with `Find`, or switching `transform.parent =` to `SetParent`. I'm holding back because those touch API behaviour or deprecation status, and this pass is meant to keep behaviour identical.

No other file needs to change, since every rename stays inside a method body or a parameter list. The risks are a missed occurrence inside a method, which the compiler would catch, and the overload question above. The string paths "back", "backToMenu" and "item/itemN/num" must stay exactly as they are, because they name scene objects, not variables.

For verification, the behaviour should be unchanged. Opening the achievements screen should still slide the back button to 35, the back panel to 352 and the item group to y 50. The three counters should show `player_propNum[0]`, `[1]` and `[2]` in slots 1 to 3. Going back should reverse the slides. Switching between the player and pet tabs should still ignore toggle-off events and repeated selection of the active tab. The level-select UI should still spawn under the grandparent of `menuUI`.